When a second golden bullet is fired after the first one finishes, the x-ray skeleton is visible from the start of its flight, not only during the x-ray stage. The first shot behaves correctly: the skeleton stays hidden, appears at the x-ray stage, and is hidden again at the end. Every golden shot, however many come in a row, should show the skeleton only at its x-ray stage. The camera's culling mask should always end with the skeleton layer hidden. The enemy tests should cover two consecutive golden shots so this cannot return.

In golden_effect_controller_xray, show_xray and hide_xray both change the camera's cullingMask with XOR on the skeleton layer bit. Start calls hide_xray after SetLayer, and the comment there says outright that this is just the first toggle. So neither method sets a state. Each one flips the bit, and the result depends on how many flips have happened on this camera before. For a single shot the count comes out right. The mask starts with everything visible, Start clears the skeleton bit, the x-ray stage sets it, and something at the end of the flight clears it again. The test already checks that the mask is -1 ^ 1 << 8 once is_golden_bullet goes false.

The bug shows up on the second bullet. The camera is the same object and its mask still has the skeleton bit cleared from the first shot. The new bullet's Start calls hide_xray, which flips the bit back on. The skeleton is then visible for the whole approach, and the later show and hide calls are out of step with the stages they belong to. The cause is the shared mask combined with toggling that has no memory of its own. Any state carried between bullets breaks it.

I want each method to say what it means. show_xray should OR the bit in and hide_xray should AND it out with the complement. Both then become idempotent, and the mask no longer depends on call history or on what the previous bullet left behind. I considered keeping XOR and saving or restoring the mask per bullet, or counting calls, but both keep the fragile dependency and add state to manage. Setting and clearing the bit directly is simpler and also holds if hide_xray runs twice in a row. The comment in Start should be changed to say that the skeleton layer stays hidden until the x-ray stage.

One edge case still needs a look. Start finds the soldier with FindGameObjectWithTag("enemy_soldier"), and SetLayer walks that soldier's children. After the first kill the target is retagged dead_soldier, so the second bullet probably picks up the remaining soldier. That fits this test, but I should confirm SetLayer does nothing surprising on the second pass.

The test in enemy_tests should run two shots in a loop, at targets[0] and then targets[1]. Each pass should make the same assertions as the single-shot version. The mask should be -1 ^ 1 << 8 before flight and -1 once the xray child is active. After the shot it should be back to -1 ^ 1 << 8, the target should be dead, time scale restored, the head_shot sound played, one hit sound recorded, and the bullet destroyed. The headshot count should become i + 1. Moving the camera back to (0, 3, -5) at the top of each pass matters. Otherwise the second check that the camera returned to lerp_pos would pass even if nothing moved it.

The wait for the other soldier's agent to lose its path belongs only to the first pass. That agent belongs to targets[1], the second pass's own target, so waiting on it after it is shot adds nothing. The first thing the second pass checks is the mask before flight. With XOR that assertion fails, because the skeleton bit is already set. With the set and clear versions it passes.